The grass level has two spawning bugs. The monstertula spawn loop keeps running or stops depending on the tarantula timer instead of its own timer. Enemies also never come out of the last bush in a bush wall, so one hiding spot is always unused. Each spawner should follow its own timer, and every bush should be able to shake and spawn.

The SpawnMonstertula coroutine loops while spawnTimerTarantula is above zero, but it waits on spawnTimerMonstertula. That is probably a copy-paste slip from the tarantula spawner. If the tarantula timer is set to zero, monstertulas stop appearing. If only the monstertula timer drops to zero, the loop keeps going and waits zero seconds each pass. The condition should test spawnTimerMonstertula so that it matches the wait. The second problem is in bush selection. The integer overload of UnityEngine.Random.Range excludes the maximum, so Range(1, cWall.childCount) can never return the highest-numbered bush.

The fix is to pass cWall.childCount + 1 as the upper bound in both places that pick a bush. This is correct only if the children are named bush1 through bushN with no other children, which still needs a check in the scene. The Mathf.RoundToInt call discards its result, but it is harmless on an int. A test should show the top-numbered bush being picked, and monstertula spawning stopping when its own timer is zero.